When a story game is loaded from the character-select screen, the quest the player was tracking when the world was auto-saved is lost, so the HUD shows no tracked quest. The tracked quest should be restored with the rest of the saved world.

Today `_State_OnNewSession` builds a fresh `HudRenderComponent` for `xLocalPlayer` at the start of every session. Loading the saved world probably restores `xHUD.xTrackedQuest` before this runs, so the new HUD throws that value away. Clearing and restoring the field around the rebuild would be fragile. The HUD really belongs to the local player, so I'll make it follow the player: it gets built wherever a new `PlayerView` is assigned to `xLocalPlayer`. That is at startup, when the local player is first made, and in the reset path that sets `xGenericMenu` and `xStolenInput` to null and mounts the camera on the new player. Then the session start leaves it alone.

The edge case is any other place that replaces `xLocalPlayer`. Such a place would leave the HUD pointing at an old player, so I still need to search for other `new PlayerView()` assignments. The test should start a new story character on a slot and add a world flag and a quest. It should track that quest, auto-save, quit, and check that the flag is gone. Then it reloads the slot through character select and asserts that the flag and the tracked quest ID both come back. Afterwards it cleans up the slot's files.